The client test suite keeps several copies of the same setup steps. PartyTalkTests carries its own private LoginAs, which duplicates the login already in CommunityTests. EventGapTests has its own walk to the goblin. Two game-over tests each spell out accepting the goblin quest, walking to the den and confirming the return to the quest point. When the login flow or the goblin approach changes, every copy has to be fixed and they can drift apart. The tests should share one version of each setup, with each test still checking exactly what it checks today.

PartyTalkTests defines a private LoginAs. It clears the stored userId and the tutorial flag unless the page is a SecondClient. It then logs in with password equal to id, picks the "@0" character, waits for initBoard, opens menu item 4 and cancels the tutorial prompt. CommunityTests has a private LoginAs that its doc comment describes the same way: a shipped player logs in with its id and password, enters the board, opens the community panel and answers no to the tutorials. Keeping two copies is the whole problem. I'll make the CommunityTests one internal, delete the PartyTalkTests copy, and call CommunityTests.LoginAs from both party tests for the page, the other and the outsider.

Before deleting, I still need to check that the CommunityTests body matches the removed one step for step. That includes the SecondClient guard, the character-slot selection and the tutorial-dialog cancel. If its "lists the characters there" part adds waits, the party tests gain those waits. That should be harmless, but it's worth confirming.

I'm leaving the helper on CommunityTests rather than moving it to a new shared utility class, because that is where the fuller, documented version already lives. I'm also choosing internal over public because these are test-assembly helpers. The same reasoning covers the other duplicates. EventGapTests' WalkToGoblin goes in favour of TacticsTests.WalkToGoblin, which presumably already exists there with a matching out parameter. That needs a look to confirm it's accessible and behaves the same.

GameOverTests gets two internal helpers. MeetTheDenGoblin takes a name prefix and appends a short Guid. ReturnToQuestPoint returns the script count taken before OK, which the knockout test uses as its "from". The GameOverTests fact also reorders its steps slightly: ReturnToQuestPoint looks up the buttonReturnQuest control id after the "クエストに失敗しました。" wait rather than before it. I'm assuming that reordering doesn't matter.

No new assertions are wanted. Success means the party tests still log in three clients, form the party, and pass as before. The game-over and event-gap tests should also keep passing with unchanged expectations.